The reporting page in this app has several problems. Each time it reappears, the terms-and-conditions list shows every entry again, so items pile up. Blank or whitespace-only warning entries still appear even though they are meant to be hidden. File streams opened for picked attachments are never closed. The loading popup field can also be used before anything is assigned to it. The page should list each term exactly once, skip empty entries, and release each picked file's stream.

In HalamanPelaporanPage_Appearing, the code walks context.warningMenu and adds a PesanPelaporanModels to _termscondition for each item. It never clears the collection first, so every appearance appends the same terms again. The filter is meant to skip null or blank items, but it joins the two negated checks with ||. Any null, empty or whitespace entry fails the whitespace check, yet a whitespace entry like " " still passes the IsNullOrEmpty check, so the OR lets it through. Switching to && fixes that. IsNullOrWhiteSpace alone would do the same job, but I'm keeping both calls to keep the edit small. I clear _termscondition right before the loop, inside the warningMenu null check. I'm choosing to rebuild rather than guard with a "loaded once" flag, because warningMenu could change between appearances. The doc comment needs updating to describe the rebuild.

In the file picker loop, OpenReadAsync returns a stream that goes straight into ManageFileOpened and is never disposed. A using declaration ties the stream's lifetime to each loop iteration. I still need to check that ManageFileOpened reads the stream synchronously rather than keeping it, since it will be closed once that iteration finishes. poploading is declared without a value, so I'm initializing it where it is declared.

Tests should check two things. First, showing the page twice yields one entry per non-blank term. Second, whitespace-only items are excluded.